The start logic fires too early in two cases. If the editor is already logged in when it attaches, it starts without checking that the application is running. A state change in any other application can also clear the pending start. The start should happen only once the active application is actually running.

At the end of setup the code subscribes to the online manager events. If IsOnline() is already true, it calls FireStart() directly and skips the Running check that the login path does. The operating state handler has a second gap. It copies online.OperatingState and clears pending whenever the Running bit is set, and it never checks which application raised the event. A second application starting therefore triggers our start while the active application may still be stopped.

For the already-online case I'll call OnAfterApplicationLogin(this, null) instead of FireStart(). That way both paths share one check and may leave the start pending. Because e is null there, I still need to confirm that the login handler never dereferences its event args. In the state handler I'll also require e.GuidObject to equal the ActiveApplication of SystemInstances.Engine.Projects.PrimaryProject. Tests should cover three things: a stopped application at attach leaves pending set, another application's Running change does not fire the start, and the active application reaching Running fires it exactly once.